In the cheque printing application's main window, both the "User" menu item and the "Add User" toolbar button are hidden. Administrators cannot open user management to add accounts. Both entry points should be visible so users can be managed from the main form.

The designer code for the main form sets mnuUser and toolStripButton1 to invisible. Both are already wired to the same mnuUser_Click handler, so the user screen exists and is reachable in code. Nobody can get to it from the UI. The fix is to stop hiding them in InitializeComponent. Without a Visible assignment, they fall back to the default of true. I'm taking the flag out rather than setting it to true later in the constructor or Load, because the intent is that they're always shown. Keeping it in the designer also stays consistent with how the neighbouring items are declared.

One thing still needs a look. Other code may toggle these controls' visibility or enablement, for example based on the logged-in user's role. That logic should stay the gatekeeper rather than the hard-coded hidden state. A quick check should confirm that opening the main form shows both the "User" menu entry and the "Add User" button. It should also confirm that each one opens the same user screen.